The reader management code has a number of naming slips that make it harder to read and search. The dictionary field of device bridges is misspelled as "deviceBriges". Some locals have vague or misleading names: a local list inside a property shares its name with a property ("tagList" next to TagList), there is a "tmpReader", and ConvertToByte uses PascalCase names for its parameter and local. An empty "public EventHandler" region also sits in the event section. I want these names cleaned up and the empty region dropped. Behaviour must not change, and public signatures should stay compatible for callers.

This class keeps its device bridges in a private Dictionary<string, DeviceBridge> field named deviceBriges. A property getter and setter both lock on that field and return or assign it. Every time I search for "bridge" I miss it, so the first fix is to rename the field to deviceBridges. It is private, so the rename stays inside this file. The property that exposes it keeps its name, which means callers are untouched. The property still locks on the field object and the setter still replaces it. I'm only renaming, not changing how the locking works.

In the property that gathers tags for one reader ident, the local list is called tagList. It loops over TagList, which is the property, so the two names differ only in case. That is easy to misread. Renaming the local to tags fixes it. The loop keeps the same logic. It checks the "rrident" and "uid" entries, matches against ident, runs a linear search so each uid appears only once, and adds the result of CreateTag only when it is non-null. The existing comment already describes this de-duplication, so it needs no change.

ConvertToByte takes a parameter named HexValue and a local named ReturnString. Both use PascalCase, which clashes with the camelCase used elsewhere here. I'll rename them to hexValue and result. The parameter rename matters a little more. C# callers that pass the argument by name as HexValue: would stop compiling. I need to grep for named-argument uses of ConvertToByte before doing this, and I'd guess there are none. The behaviour the doc comment describes stays the same. Empty input, "00", and anything Convert.ToUInt32 rejects all give a single NUL character. Any other value is cast from the parsed hex to a char.

In GetReader, tmpReader becomes reader. The early null return, the lock on networkReaderLock and the TryGetValue on NetworkReader all stay as they are. Separately, the event section has an empty "public EventHandler" region nested inside it, and it carries no content. I'll remove it and leave the other regions alone. The same naming pass touches other files too: ScanModeFlags, the RfidReader locals, and the OnUpatedSuccessful typo. None of them rename anything this file references, as far as I can tell.

No rename here should change runtime behaviour, so the main check is that everything compiles and the existing tests still pass. If ConvertToByte has no test, one is worth adding. It should check that "", "00" and an invalid string such as "zz" each return a one-character string holding char 0, and that "41" returns "A". The tag property should also get a test. With two TagList entries sharing a uid for the same rrident, it should produce one tag, and entries for other idents should be skipped. Together these confirm the local renames kept the logic intact.